The EAN-8 and EAN-13 checksum validators in the Telsavel ECR code parse the check digit twice. They try-parse it into a throwaway variable named `c`, then parse the same character again with `int.Parse` for the comparison. The static constructor also clears a taxes list it has only just created. I want this redundant code tidied up with no change in behaviour, so the code reads clearly and does no needless work.

`ValidateChecksum_Ean8` checks the length and calls `int.TryParse` on the last character, storing the result in `c`. It never uses `c`, and instead calls `int.Parse` on `data[7]` to compare against `CalculateChecksum_Ean8`. `ValidateChecksum_Ean13` does the same with `data[12]`. The second parse cannot fail, because the guard has already returned false for a non-numeric digit. It is pure duplication, and the unused `c` is misleading.

I'll rename the out variable to `checkDigit` and compare it directly with the calculated checksum. That keeps the single guarded parse rather than dropping `TryParse` in favour of an unguarded `Parse`. The behaviour is unchanged: wrong lengths and non-digit final characters still return false, and valid input compares the same value. In the static constructor, `Taxes.Clear()` runs on a brand-new empty list, so I'll remove it.

Existing tests, or new ones, should pin down a few cases for both EAN-8 and EAN-13:
- a correct code validates;
- a wrong check digit fails;
- a non-digit final character fails;
- the wrong length fails.

`TaxesCount` items should still be created.